When a locked task is opened, the visual extraction and HTML view buttons are still enabled even though only the unlock page is shown. They should stay disabled until the task is unlocked. Also, on Mono, unlocking with focus still in the password box fails.

Today, when task.IsLocked is true, the form shows only tabPageUnlock and disables btnNormalMode and btnPluginMode. btnVisualExtraction and btnHtmlView are left enabled, so a user can reach views of a task they haven't unlocked. taskUnlockEditor_TaskUnlocked re-enables only the two mode buttons. I'll extend both chained assignments to include the other two buttons, so the locked and unlocked states set the same four buttons.

The second problem is in ShowTabPages. If focus is on the password box inside the unlock page, clearing TabPages removes the focused control. Mono then probably moves focus to the TabControl while it has no pages and fails. Before clearing, I'll move focus to tabControl itself when tabControl.ContainsFocus is true. This is simpler than saving and restoring focus elsewhere.

The test should first check that both buttons are disabled while locked. After a wrong password the unlock tab must remain. Then it focuses the password box before entering the correct password, to reproduce the focus case. Finally it asserts that the general tab appears and both buttons are enabled.